Loading launcher settings can return nothing, so every place in the settings screen that reads them has to fill in defaults itself. Loading should always hand back usable settings, with defaults when nothing is saved yet, so callers don't each repeat the same guard.

In SettingsViewModel, the constructor, OnBetaChannelChanged and the save path for install folder and parallel downloads each call _settings.Load() and then fall back with ?? new LauncherSettings(). That fallback exists only because the store's Load is declared as returning a nullable LauncherSettings. I could fold the three fallbacks into one private helper in the view model, but that only moves the guard and leaves every other caller of the store with the same burden. It is cleaner to make the contract itself non-nullable, so the store owns the "nothing saved yet" case.

That means changing ISettingsStore.Load to return LauncherSettings and then checking that the real store returns a fresh LauncherSettings when nothing is saved or the saved data cannot be read. InstallRegistry and any other callers probably have their own coalescing that becomes redundant. The test FakeSettings already falls back to new LauncherSettings(), so only its return type changes. Tests should pin down that a view model built over an empty store starts from default values, and that toggling BetaChannel saves a settings object with the flag set.